The step comments in the command implementation writer read as a numbered list ("1. The file is written…", "2. Added to the solution in IDE"), although only two steps exist and one is ungrammatical. I want them rewritten as plain, readable sentences, consistent with the cleanup being done across the other generator factories.

Inside the write lock, the code creates the implementation through CommandImplFactory, writes its text to the path with WriteAllText, and then calls DocumentBindingUtil.SyncDocumentsWithFiles so the IDE picks up the file. Two comments mark these steps with "1." and "2.". The numbering adds nothing, since the order is already plain from the code, and "Added to the solution in IDE" is missing its subject and article. The other factories are getting the same tidy-up in this pass: casts the code no longer needs, temporary variables, and comments that only repeat the next call.

I keep both comments rather than deleting them. The second one usefully says the sync step is what adds the file to the solution. So I drop the numbers and turn each into a full sentence, with "then" keeping the order clear. Only comments change, so behaviour stays the same and nothing needs a new test. The existing warning that writing replaces any file at that path stays untouched.